The role and purview editor pages under /Purview have no automated coverage for "save as" and delete. We need a test that copies an existing role and an existing purview under a new name, confirms the copy is created, that a role copy keeps the same purview assignments, and that the source record keeps its name. The copy must then be deletable from its own editor page. Without this, a regression that overwrites or corrupts the source record could go unnoticed.

The test class already has helpers I can lean on: LogOn returns a browser-like client, Get loads a page, PostBack fires a server control event with form field overrides, and Db.Scalar and Count read the database directly. The suite covers other editors but probably not RoleManagerForm.aspx and PurviewManagerForm.aspx. So I'm adding one fact that drives both pages end to end. For roles I open role 2, post BtnSaveAs with TxtName set to a fresh name, and look up the new role_id by that name. The key checks are that its RolePurview row count equals role 2's, so the purview links are copied along with the name, and that role 2 still reads "录入员", so save-as inserts a new row and doesn't rename the original.

Then I load the copy's own page and post BtnDelete, asserting the Role row is gone. That also acts as cleanup, so the shared database doesn't collect leftovers. I do the same for purview 2, "数据录入", checking the name is unchanged and the copy is deleted. I don't compare child rows there because I'm not sure what a purview copy should carry over. That needs a look before I assert anything about it.